When both walls at a corner are selected and their joined ends are the same, the join change shortens both walls. That opens the corner. One wall should be shortened and the other lengthened to meet it, the same way the other end cases already work, so the corner stays closed.

In the "both ends are the same" branch, IsWall0ConnectedOnlyOnce and IsWall1ConnectedOnlyOnce each check whether that wall appears exactly once in _selectedWalls. That list must already have been filled by DisallowWallJoinsToSelected. The two checks are independent, so when both walls of the pair are in the selection once, both flags are true. Both walls then get the shortening treatment, and the corner is left open. The earlier branches shorten one wall and probably lengthen the other, and this branch should behave the same way.

The smallest fix is to make wall 1 qualify only when wall 0 does not: IsWall1ConnectedOnlyOnce becomes !IsWall0ConnectedOnlyOnce plus the existing count check. Keeping it as a flag instead of turning the later test into an else-if leaves the rest of the branch as it is, including the useTypeConfig paths. Wall 0 wins whenever it qualifies. If wall 0 appears twice, wall 1 can still be chosen. If neither appears exactly once, nothing changes. I also need to rewrite the comment, which today only describes the counting, so that it explains the shorten/lengthen pairing.

Tests should cover three cases. With both walls selected once, wall 0 is shortened, wall 1 is lengthened, and the corner is closed. With only wall 1 qualifying, wall 1 is still shortened. With wall 0 appearing twice and wall 1 once, wall 1 is the one handled.